The Android activity subscribes to the global unhandled-exception event when it is created and only unsubscribes during disposal. Disposal may come late or never, so a destroyed activity can keep receiving and logging exceptions. The handler should be released when the activity is destroyed.

Right now OnCreate adds MyApp_UnhandledExceptionHandler to AndroidEnvironment.UnhandledExceptionRaiser, and the comment says the handler is removed in Dispose. Dispose is driven by the managed wrapper's lifetime, not the Android lifecycle. Because the static event holds a reference to the activity, that wrapper probably stays reachable. So after Android destroys the activity, the subscription lives on. When the activity is recreated, for example on rotation, a second handler is added and each exception gets logged twice.

I'll override OnDestroy, the counterpart of OnCreate, unsubscribe there, then call base.OnDestroy. I'll update the OnCreate comment to match. Unsubscribing a handler that is not attached is harmless. Dispose still needs a look: if it also removes the handler, that is fine but redundant. A test should check that after the activity is destroyed and recreated, one exception produces one log entry.